In the HTML editor's UI-update code, one event-args object updates both the font family and the font size checked-state. Its name says it is only for the font family, which misleads readers when it is reused for "Font.HtmlFontSize". Please give it a neutral name that covers both uses, with no change in behaviour.

Right now the code creates a CommandUIEventArgs named fontFamilyArgs. It sets Name to "Font.Family" and Mask to CommandUIMask.Value, fills Value from the "GetFont" script (null becomes an empty string), and passes it to UpdateCommandUI. It then reuses the same object: Name becomes "Font.HtmlFontSize", Value comes from "GetFontSize", and it goes to UpdateCommandUI again. The second use is about font size, so the name fontFamilyArgs is misleading there. A reader could think the size update is a mistake, or expect a separate object.

I could split it into two objects, one per command, but that means repeating the Mask setup, and reuse already works because the Mask stays the same. The least invasive fix is to rename the variable to fontArgs in every place it is used within this method. It is a local, so nothing outside the method refers to it. The later CommandUIEventArgs named e stays as it is. The existing comment about GetFont returning null still applies and stays. Behaviour does not change, so no new test is needed beyond checking that the project still compiles.